When a survey is renamed in the cloud and only the letter case changes, for example "Motor.as2" becoming "motor.as2", the next download deletes the user's local survey file. On the desktop's case-insensitive disk, the "old" name and the freshly downloaded file are the same file. A case-only rename should keep the local survey in place, like any other download.

Today the download handler builds oldFileSystemPath from the user's cloud folder and the original file name. If FileUtils.FileExists reports that path, the handler queues it for deletion through FillFswTableList and the FSW skip table. A second place compares the stored original name (without extension) against the local name minus ".as2" using plain `!=`. When they differ, it returns a delete path. Both comparisons are case-sensitive. The disk is not. So when the cloud name changes only in case, the "old" file that exists on disk is the file just downloaded as detail.LocalFilePath, and it gets deleted.

I don't want to normalise names or stop recognising renames altogether. Instead I'll make both checks ignore case, matching how the disk behaves. In the first place, the old path is still deleted if it exists, unless it equals detail.LocalFilePath under OrdinalIgnoreCase. In the second, the names are compared with OrdinalIgnoreCase, so a case-only difference yields the empty delete name. A real rename to a different name is still handled as before. Ordinal comparison is enough here, because culture-specific casing is not what the file system applies.

The test should download a survey as "Motor.as2" into the user's cloud folder, then download the same group and detail as "motor.as2". It should then assert that the original path still exists. FileUtils.DocumentPath has to be set the way the desktop sets it at startup, so the path resolves into the documents folder.